Temperature Measurement values (characteristic 0x2A1C) come out wrong. Bytes 1 to 4 are read as an ordinary machine-order float, but the field is a signed 24-bit mantissa with a signed base-10 exponent. Readings should show the real temperature the device reports.

Right now the 10780 case passes the decoded bytes to BitConverter.ToSingle at offset 1. That treats bytes 1 to 4 as an IEEE-754 single in machine byte order. The characteristic encodes the value differently. Bytes 1 to 3 are a signed 24-bit little-endian mantissa and byte 4 is a signed base-10 exponent. So ToSingle yields garbage for any real reading. A mantissa of 365 with exponent -1 should read 36.5.

I'll build the mantissa by hand: byte 1, then byte 2 shifted by 8, then byte 3 cast to sbyte and shifted by 16, so negative temperatures keep their sign. I cast byte 4 to sbyte for the exponent and scale with Math.Pow(10, exponent). Doing the shifts explicitly also removes the dependence on host endianness. The formatting and the Fahrenheit/Celsius flag handling that follow stay as they are. The value still needs at least 5 bytes, and nothing checks that here. Tests should pin down 36.5 from mantissa 365 with exponent -1, a negative mantissa (top bit of byte 3 set), and a positive exponent.